Three test classes (StartTests, TranslationTests and SampleSite) each carry their own copy of the setup code. That code writes Site.nam and Site.ini into the program folder, builds Site.mdb and Param.mdb with sqlite3 from the copied schemas, and deletes everything again afterwards. The copies have already drifted: one doesn't clear an old database first, and they look for the schemas in different folders. I want one shared way to set up and tear down these site files, so that every test behaves the same and a fix only has to be made once.

Right now StartTests keeps a private `written` list plus its own `Write` and `CreateDatabase`, and `Dispose` loops over the list deleting each file. `Write` puts a file into the folder that `DotNetTools.File().GetAppPath()` reports. `CreateDatabase` deletes the target, then pipes the schema from the `Database` folder beside the test assembly into `sqlite3`. StartTests' version differs in one way: its third argument is a file name, not SQL. It reads the rows itself from `Database/../SampleSite/<rows>`. TranslationTests and SampleSite have near-identical copies, and they disagree in small ways. TranslationTests never deletes the database before recreating it. SampleSite reads its schema from `AppFolder/Database` rather than from the assembly's folder. This is duplication that has already drifted, and that is the real problem.

I'll pull this into a single `SiteFiles` class. It owns the list of written paths and offers `Write`, `CreateDatabase(file, schema, rows)` taking rows as SQL text, and `DeleteAll`. I'm making it inherit `List(Of String)` so that tracking is just `Add` and `DeleteAll` iterates `Me`. A wrapper holding a private list would also work, but that adds ceremony for a test helper. I'm keeping it an instance class and not a shared module, because each fixture has its own set of files to clean up. The rows parameter stays plain SQL because two of the three callers pass inline strings.

That leaves StartTests as the odd one out. Instead of bending the shared method to accept a file name, I'll add a small shared `SampleSiteRows(name)` in StartTests. It reads the text from the `SampleSite` folder next to the assembly, and the result goes to `files.CreateDatabase`. `Database/..` collapses to the assembly folder, so the path it resolves should be the same one as before. In `Dispose`, `files.DeleteAll()` runs before `Directory.Delete(dbsFolder, True)`, keeping the order unchanged. Site.mdb sits inside dbsFolder and gets deleted first, then the folder goes. Param.mdb, Site.nam and Site.ini are in the app folder and are removed individually.

Now the edge cases. TranslationTests picks up a delete-before-create it didn't have. `File.Delete` doesn't complain about a missing file as long as its directory exists, and both dbsFolder and the app folder do. SampleSite's schema now comes from the assembly's `Database` folder instead of `AppFolder/Database`. I expect those to be the same directory, but I should confirm that `GetAppPath` matches the assembly location in this test setup before relying on it. Each call to `Reset` in SampleSite calls `CreateDatabase`, so the list records Site.mdb more than once. `DeleteAll` then deletes it twice, which is harmless, just as it was before.

Callers in all three classes need `files.` prefixes, and the old private helpers and `written` lists have to go. Nothing here needs a new test of its own. The existing StartTests, TranslationTests and position tests should pass unchanged, because they exercise every path through the helper. Ideally one check confirms that after a fixture is disposed, Site.nam, Site.ini and Param.mdb are gone from the program folder. Leftovers there would quietly feed the next test's `DotNetTools.Ini`.